The category icons for emergency-plan accident display modes don't load. They still point at a resource assembly named EmergencyResponsePlan, but the images are now packaged under the BRASAREX assembly. They should resolve from BRASAREX so the large and small icons show in the UI.

Right now LargeCategoryIcon and SmallCategoryIcon in this EmergencyPlan display-mode class call UIHelpers.LoadDrawing with pack URIs of the form /EmergencyResponsePlan;component/Images/model_data_accident32.xaml and the matching 16 version. The modules now ship their resources in a single BRASAREX assembly. PipeCalculation, FileDataProvider, Grid and AirflowProperties are all being pointed at /BRASAREX;component/…, so this old assembly name probably no longer resolves. That would leave the category icons empty or make them fail.

The fix I'll make is to keep the relative Images/ path and file names and change only the assembly segment to BRASAREX. I won't add a shared helper or constant for the assembly name, because the sibling classes are getting the same literal edit. I still need to check that model_data_accident32.xaml and model_data_accident16.xaml really end up under Images/ in the BRASAREX build, and that no two merged modules ship different files with the same image name. A useful test loads both icons through the pack URI and asserts they are not null.